The activity log response's dates list is typed with the date struct from the PRIDEREN.Data namespace. The service schema now defines its own activity log date, an id plus a timestamp in milliseconds since 1970, next to the other service types. The response should read and write that service-side date type, so the client model matches what the service sends and callers get the id and timestamp on each entry.

ActivityLogResponse is a Thrift-style struct. Field 6, Dates, is a list of structs. Today the backing field, the Dates property, the Read loop and the Write loop all use the fully qualified PRIDEREN.Data.ActivityLogDateData. I am adding a date struct in PRIDEREN.Service with a string Id as field 1 and an i64 Timestamp as field 2, and pointing the response at it. Because the response is already in PRIDEREN.Service, I can use the bare name, the same way Message is referenced in its sibling response. I could spell out PRIDEREN.Service.ActivityLogDateData instead, but the short form fits the rest of the namespace. Adding one more struct to the generated set shifts the numbering of temporary loop locals in several other generated files, such as the guild, log and message lists. Those renames change no behaviour.

The wire shape of field 6 stays a TType.Struct list. What changes is how each element is read. The new type reads id and timestamp and skips any field it does not recognise. It writes the id only when it is non-null and set, and the timestamp only when it is set, unless forceIsSet is passed. Still to check: any caller that takes Dates as the Data type will stop compiling, and I need to decide whether the Data version is still used elsewhere. A test should round-trip a response holding several dates and assert that ids and timestamps survive. It should also check that a date with no timestamp set omits field 2, and that unknown element fields are skipped.